The synonym code-comparison macro is out of step with the current item-type set. Its comment filter still tests the old generic comment type, which no longer lines up with PowerBuilder comments (now PBComment), and the class cannot be created without passing an id and type list. It should build with the rest of the CodeCompare macros, hide all comment kinds when comments are turned off, and be constructible with no arguments.

Right now GetAllSynonymCodeComparison only offers a constructor that takes an id and a supported-type list. Its "hide comments" branch calls RemoveAll on VEItemType.Comment, CommentCode, CommentText and HTMLCommentBlock. The neighbouring CodeCompare macros are being moved onto renamed enum members: PBComment in place of Comment, Undefined in place of UndefinedItem, PBFunctionObject, DB_Sequence. So this file's use of the old comment member has to follow the same rename. Otherwise it falls out of step with the others, and one comment kind could stay visible after the user asks to hide comments. The comment states that all four kinds are dropped together, so I keep that grouping and change only the name. It also imports Database.Analysis, Database.CodeGenerator and Oracle.CodeGenerator, which a sibling file is shedding. I'll drop those here as well, though I still need to check that nothing in this file uses them.

I'll add a parameterless constructor that chains to the existing one with "DB_GetAllSynonymCodeComparison" and an empty VEItemType array. It goes through `this(...)` so that whatever the two-argument constructor sets up still runs. An empty list suits a catch-all macro, but I need to confirm how CompareSourcesBase treats an empty supported list. A test should check that the no-argument constructor gives that id. It should also check that turning off DisplayComments removes PBComment, CommentCode, CommentText and HTMLCommentBlock items and keeps everything else.